On first launch the game stores nothing. The first-time flag never gets recorded, and the starting unlocked level is never saved. The first launch should persist both, so that later launches stop treating the player as brand new and level progress starts from a known value.

Right now Start in InAppLock checks PlayerPrefsBool.GetBool for IS_FIRST_TIME. When that is false, it calls PlayerPrefsBool.GetBool(IS_FIRST_TIME, true) and PlayerPrefs.GetInt(LEVEL_COUNTER_TO_UNLOCK, 1). Both are reads with defaults, and their results are thrown away. Nothing is written, so every launch takes the first-time branch and the unlock counter is never stored. The comment even says so. The fix is to make those two calls writes, SetBool and SetInt, with the same keys and values, and to update the comment to match.

I'm assuming PlayerPrefsBool has a SetBool that mirrors GetBool. That still needs a check. Whether PlayerPrefs.Save is needed right away, or Unity's flush on quit is enough, is also worth a look. A test should clear prefs, run Start, and assert that IS_FIRST_TIME is true and LEVEL_COUNTER_TO_UNLOCK is 1. A second Start must not reset a higher saved counter.